The per-frame game loop is being assembled (clear, render, icon update), but the shared TV objects give it no single call that advances the physics simulation for the frame. The physics should step by the frame's elapsed time only while the physics-update toggle is on, so it can be paused from the toggles. Separately, the light-material values are to be called lStandard, lShiny and lInvisible instead of lNormal, lHighlight and lNoLight. The material setup has to use the new names or the build fails.

This class already owns MyPhysics, the per-frame sngTimeElapsed and the toggle lookup through MyToggle, yet nothing here advances the simulation. The new loop pieces, clsGameRender.Render and clsGameIcon.Update, each do one job per frame, and physics needs the same kind of one-line entry point. I'll add a small public method that calls MyPhysics.Simulate(sngTimeElapsed) only when clsToggles.MyToggleEnum.tPhysics_Update is set. The alternative is to have the loop read the toggle and call MyPhysics.Simulate itself. That would copy the toggle rule into every caller and couple the loop to both the physics object and the timing field, so keeping it beside the data it uses is cleaner.

The edge case is the toggle being off. Then no step runs and the elapsed time of that frame is simply dropped, not saved up. Turning the toggle back on resumes from the current state without a catch-up jump, which is what a pause should do. A test should check that Simulate is not called while the toggle is off, and that it is called once with the current sngTimeElapsed while it is on.

The light-material setup indexes lngLMats by Constants.eLightMaterial members. With those members renamed, I switch the three references to lStandard, lShiny and lInvisible and update the comment that compares specular power against the standard material. The material values themselves stay as they are, including power 32 against 1024. Any other code that uses the old light-material names, or the old cs-prefixed cube-side names renamed alongside, still needs a look so the build is clean.